The "计 算" compute button on our Grasshopper components is painted on the wires channel, so the component body, which is drawn afterwards, can cover it. The button should be painted once per frame on top of the component body and stay visible. The tests should catch it if the button is ever hidden again.

Right now each component's attributes call base.Render and then draw ComputeButton only when the channel is GH_CanvasChannel.Wires. Grasshopper probably paints wires before objects, so the body comes after the button and likely covers it. I'll switch the guard to GH_CanvasChannel.Objects in both attribute classes. After base.Render has drawn the body on that channel, the button lands on top, and it still paints only once per frame. The comments need updating to say this. Drawing on every channel would also make the button visible, but it would paint it several times per frame, and the existing comments already rule that out.

ClickButton only hit-tests, so it can't tell whether the button is visible. I'll add a test helper that lays out the component and renders it into a bitmap on every canvas channel, in enum order. That order is probably the order Grasshopper uses. The helper then samples a pixel near the left end of the button. Both compute-button tests should check that the pixel is (60, 110, 190) before clicking. This assumes that is the button's idle fill and that the sample point falls inside _btnRect, which I still need to check against the layout.